In the material setup of the static Mats class, several local variables have names that don't match the material they build. The Glass material is assembled in a variable called brassMat, Water in decalMat, Cloth in bladeMat, and Neon in wellMat. Anyone reading or tuning these materials has to check the array index to learn which slot a block configures, and that invites edits to the wrong material. The variable names should match the Mat slot they fill, and rendering output should not change at all.

The initializer fills _mats by Mat index. Most entries are one-line Std, Tri or ShaderMat calls. A few need extra property settings, so they are built in a local first. Four of those locals are misnamed. brassMat gets Std(0.03f, 0.2f) with MetallicSpecular 0.9f and becomes Mat.Glass. decalMat gets alpha transparency and becomes Mat.Water. bladeMat gets culling disabled and becomes Mat.Cloth. wellMat gets white Multiply emission at 1.6 energy and becomes Mat.Neon. The names probably come from earlier uses of these slots, but that is unclear. What is clear is that they mislead.

The fix is a pure rename: glassMat, waterMat, clothMat and neonMat. That follows the existing windowMat pattern, which already names the local after its slot. I could inline these into helper calls or a fluent builder so no local is needed. That would be a larger change to construction style, though, and Std clearly returns a mutable material that callers adjust afterwards. Keeping the locals and only correcting their names is smaller and keeps every property assignment exactly as it is.

I also need to check the comments. The one above the Water block still says the vertex-colour alpha fades "the decal". That wording may be intentional if water surfaces are drawn as decals, or it may be left over from the old name. I will read how Mat.Water is used elsewhere before deciding whether to touch it. The MetallicSpecular comment and the emission comment already describe what each block does and still hold. The locals are method-scoped, so nothing outside this method refers to them. A project-wide search for brassMat, decalMat, bladeMat and wellMat is still worth running in case a similar name appears in another file and should get the same fix.

Behaviour must stay the same, so a test should check the configured properties on each affected slot. Glass should have MetallicSpecular 0.9. Water should use Alpha transparency. Cloth should have CullMode Disabled. Neon should have emission enabled with White, energy 1.6 and the Multiply operator. Such a test would catch an edit that accidentally moves one block's settings onto another slot, which is exactly the mistake the old names made easy.